The transaction list report in ReportsController returns wrong counts when only one date bound is given. If a caller sends just a start date, with the end left empty, the print and verification counts come back as nothing instead of everything from that date onward. The same happens with only an end date. A missing bound should leave that side of the range open, so partial date filters give correct per-kiosk cetak and verif totals.

In the branch that filters by date, start_date and end_date are built from param.start_date?.ToString("yyyy-MM-dd") and the same call on param.end_date. When either is null, the string is null, and EF Core passes it as a null query parameter. Both subqueries compare to_char(created_at, 'YYYY-mm-dd') with >= and <= against these values. Any comparison with NULL is not true, so every print and verification row is dropped. The left joins then leave cetak and verif at 0 for every kiosk. So a request with only a start date reports zeros.

The simplest fix is to swap in sentinel dates before formatting. I use DateTime.MinValue for a missing start and DateTime.MaxValue for a missing end, which format as 0001-01-01 and 9999-12-31. These compare correctly as yyyy-MM-dd text. That lets me keep one SQL string and one parameter shape. I avoid building conditional SQL fragments, which would be awkward with FromSql's interpolation. The bounds stay inclusive, and I'll update the comment to say that a missing bound is open. I don't know which condition leads to this branch, so whether both dates can be null here still needs a look; the sentinels would cover it anyway. The test should post only start_date = "2013-06-01" for a kiosk that has activity after that date, and assert cetak and verif are each 1 rather than 0.